The power-check analysis crashes when a capture has no Request_PP_TX proprietary packet: building the control-error window dereferences the missing packet. Analysis should continue instead, treating that case as having no control-error packets in the window, so the check reports a result rather than aborting.

Right now the control-error window is built by filtering objQIphasectrl.qIMsgs for QI_CONTROL_ERROR messages whose dStartTime falls between objProprietaryPacket.dStartTime and objProprietaryPacket1.dStartTime. As the comment says, that window depends on both proprietary requests having been found. When objProprietaryPacket is null, the lambda throws a null reference while the filter runs, and the whole check fails instead of producing a verdict.

I'll make lstCtrlMsgErrPktsID an empty list when objProprietaryPacket is null. That keeps the rest of the block unchanged. The count is then 0, so the "at least 10 control error packets" branch is not taken and the existing non-matching path handles it. That path probably reports the check as not met, but I need to confirm it does so cleanly. I prefer this to returning early because it reuses the existing outcome logic. objProprietaryPacket1 is also dereferenced in the same filter, so its null handling needs a look too. A test should feed a capture with no Request_PP_TX packet and assert that no exception is thrown, the count is zero, and the non-passing branch is reached.